When a weighed ("pesado") article opens the weight/price dialog from these sales screens, the dialog does not receive the branch's scale settings. It ignores whether the scale is configured for manual entry or continuous reading. Every entry point should honor the configured scale mode, so that cashiers get consistent weighing behavior.

In this file there are two places that build the weight dialog, assign the article, price and the M1/M2 currency fields (_IdM2, _M2operacion, _M2simbolo), and then call ShowDialog. Neither place tells the form how the scale is configured. The dialog now exposes _LecturaManual and _LecturaContinua, so without them it probably falls back to defaults. ClassAmbVenLoc is already loaded here and carries BasculaModoManual and BasculaLecturaContinua. I'll assign those two properties just before ShowDialog in both spots. I won't re-read the configuration per call, because the existing object is already loaded here.

The same assignment has to go into every other caller of the dialog. Screens without a ClassAmbVenLoc in scope will need to construct a claseAmbVenLocal for the branch.

The dialog may now return its result as "value|extra" in Teclado[0]. Any caller here that converts that result should probably take only the part before the pipe, and that needs a look.

A test should check that with manual mode on the dialog opens in manual entry, and that with continuous reading on it polls the scale. In both cases the parsed quantity should be unchanged.